Several price and part lookups pick "the first row" from a query whose WHERE clause matches any row at or above the requested SWL or capacity. The query gives no sort order, so which row comes first depends on how the database returns the rows. The limit switch query on LIMITSWITCH_ATEX has no ORDER BY at all. The TPNSWITCH capacity query sorts CAPACITYTO as text, not as a number. Either way the quote can come from a larger band than needed. Each lookup should reliably return the smallest band that fits.

Today the LIMITSWITCH_ATEX lookup filters on SWL>=?, INTSAFE and CLASS in both its ATEX and non-ATEX forms, but it sets no order. Whatever row the provider returns first becomes the price or LEVERTYPE1. The TPNSWITCH lookup is closer: it already compares val(CAPACITYTO)>=? numerically, but it orders by the raw CAPACITYTO column. That column is text, so the sort is lexical. A value like "10" sorts before "5", and the existing comment already warns that the first row may not be the numerically smallest capacity that fits. The root cause in both cases is that "take row zero" only means "nearest band" when the rows are sorted ascending on the threshold column, compared as a number.

The fix I want is to sort on the same expression the filter uses. For LIMITSWITCH_ATEX that means ORDER BY SWL in both branches. For TPNSWITCH it means ORDER BY val(CAPACITYTO) in both branches, so the sort and the >= test agree. I'd rather not pull every row and compute a minimum in C#, and I'd rather not change the column type. Sorting in SQL keeps the existing read-first-row code untouched and needs no schema change. I also rewrite the TPNSWITCH comment so it no longer describes the old flaw.

The same pattern is wrong elsewhere, so I fix the sibling lookups the same way: HOOTER, FISH_PLATE, DRAG_CHAIN, LTWHEEL, the FG/HG coupling tables, and the LT/CRAB buffers. FISH_PLATE uses a strict >, so an exact match moves up a band, and I leave that behaviour alone. Ties on SWL within a class could still come back in any order, and that probably needs a look at the data. A test should seed several bands in scrambled order, including text capacities such as "5" and "10", and check that the smallest fitting band is chosen.